Several test classes each carry their own private helper that opens the device's SQLite database and runs a query. The helpers differ in path building, parameter binding and return type, some returning strings and others raw objects. Tests should instead query the database in one consistent way that every test class can share, with results in their natural types.

In this file a static Count helper builds a connection string from device.Folder plus "/personal/fennolin.db3" with pooling off and casts the scalar to long. Other test classes each repeat the same idea: one has a Sql helper that binds ?1, ?2 parameters and returns a string, another a Scalar helper returning a string, and the meal tests a Sql helper returning the raw object. Each class also pulls in Microsoft.Data.Sqlite. The duplication lets behaviour drift between classes, which is what I want to end.

I'll move one query method onto Device, called as device.Sql(query, values...). It binds parameters and returns the raw scalar, so that callers compare against long, double or string as SQLite hands them back. Here that means the count assertions expect 1L and 0L, and the Count helper and the Sqlite using go away. Choosing raw objects over strings changes expectations elsewhere, for example a CalorieTarget check becomes 1800.0 and a rating count becomes 0L. Concatenated text and text columns still compare as strings. Pooling should probably stay off so the database file isn't held open between steps. The tests should still pin the blood_log deletion, with the count going from 1 to 0, while kuvan_log keeps its 1 row.